Listing the inventory in month mode when fewer than ten medications exist should show a clear message and leave the window usable again: normal cursor, controls enabled. Nothing currently guards this early-exit path, so a regression could leave the form blocked.

InventurAuflisten has several modes. The existing tests cover the normal month run, for example that the log contains "InventurAuflisten beendet.", and the approval/batch filtering. Month mode apparently needs ten medications, and when there are fewer it stops early. An early return like that is the typical place where the busy state (wait cursor, disabled controls) is not undone, because the cleanup sits at the end of the normal path. No test covers this branch yet, so I want one that pins down the whole user-visible result instead of just the message.

I am only adding a test and changing no production code. I reuse the helpers: Daten() probably seeds fewer than ten medications, Starten() opens the form, and Setzen switches "Modus" to "Monat". After calling InventurAuflisten, I assert three things: lblMeldungen reads "Es sind keine 10 Medikamente angelegt!", f.Cursor is Cursors.Default, and chk10 is Enabled. Checking one representative control is enough to show the form is released. If it fails, the cleanup in the early-exit branch needs a look.